Organization-specific link events that carry the Tek OUI are decoded with the Tek link-event layout. Equipment using that OUI sends Beltara-format alarms, so alarm code, port, link, queue and context come out wrong. These events should decode, and re-encode, as Beltara link events.

Today the base link-event unpack branches on the OUI it has just read. When it is WellKnownOui.Tek, it builds an OrganizationSpecificLinkEventTek, sets its Oui and lets it read the rest. The sub-structure descriptor table also pairs that Tek type with WellKnownOui.Tek. Any other OUI falls through to OrganizationSpecificLinkEventUnknown. The root problem is that the Tek OUI value really carries Beltara's payload. Elsewhere the Beltara vendor-extended OAM and the Beltara link event are being moved onto WellKnownOui.Tek, in their default constructors and in the Oui setter guards that throw when the value changes.

So in this file I create an OrganizationSpecificLinkEventBeltara in the Tek branch, and point the Tek descriptor at that type. That keeps the hand-written unpack path and the descriptor-driven path in agreement. Assigning tmp.Oui = oui only works because the Beltara setter now accepts Tek. Any other value would throw MessageFrameworkOperationException, so the two sides must change together.

I still need to check whether OrganizationSpecificLinkEventTek is referenced anywhere else.

A test should unpack a link event with the Tek OUI and assert three things:
- the result is a Beltara event whose Oui is Tek;
- its fields round-trip through Pack;
- an unrecognised OUI still yields the Unknown type.